The restriction flag checks cast the enum to int before comparing with zero. These checks build the FILT and SUBSTMAN conditions in the restriction string and decide in the caller whether a restriction applies at all. The casts add noise and hide that the value is a flags enum. The checks should read as plain enum flag tests, and the generated conditions must stay exactly the same.

In the restriction builder, each flag test masks `intRestr` with one `CTFSysObj.RestrDatList` member, casts the result to int, and compares it with zero. For a true test it appends " and FILT = true", " and FILT = False", " and SUBSTMAN = true" or " and SUBSTMAN = False". The caller also casts `intRestr` to int before checking it against zero alongside `intBzg == CTFSysObj.Bezuege.bzgdat`. Because the mask expression combines `intRestr` with a `RestrDatList` member, `intRestr` is probably already of that enum type. C# lets the literal 0 convert implicitly to any enum, so comparing the masked enum directly with 0 is legal and equivalent. The casts only get in the way.

I drop the casts in both places instead of switching to `HasFlag`. That keeps the bitwise-and form the surrounding code already uses and avoids any boxing. Behaviour must not move. Setting both flags of a pair still appends both conditions, as the comment warns, and a zero restriction still skips `MakeRestr` in the caller. A test should pin the exact output strings for each single flag, for a mixed combination, and for a paired conflict, plus the zero case.